The event processors for set data, rule, timer, tracking and start each forward the work item to its next event by building a full ForwardWorkItemServerRequest. They pass it, together with an open SqlConnection, to the static server Repository. This copies the same forwarding logic into every processor, fills in defaults like PendingQueueId, ServerRequestParam and LastActionDate by hand, and ties each processor to the static data access class. Forwarding should go through the shared, injectable work-item data layer so that it behaves the same everywhere and processors can be tested without a live database.

Today SetDataProcessor opens a SqlConnection, writes the folder fields, and then calls Repository.ForwardWorkItemAsync on that connection. It passes a request with WorkItemId, NextEventId as EventId, PendEventId 0, PendingQueueId and ServerRequestParam set to null, ServerRequest.ForwardExistingWorkItem, and LastActionDate set to DateTime.Now. RuleProcessor, TimerProcessor, TrackingProcessor and StartProcessor repeat nearly the same block. The forwarding step is therefore duplicated and hard-wired to the static Repository, so a processor cannot be exercised without a real database.

I'll take an IWorkItemReferenceRepository from DORBENO.DatabaseAccess.Interfaces as a primary-constructor parameter and call its ForwardWorkItemAsync with a request that sets only WorkItemId, EventId, PendEventId and ServerRequest. The repository owns its own connection. I'm dropping PendingQueueId, ServerRequestParam and LastActionDate from the call sites. That only holds up if the repository, or the stored procedure behind it, probably defaults them to null, null and the current time, and I still need to confirm that. I'm not wrapping the existing static Repository call, because that would keep the raw connection plumbing in every processor. In SetDataProcessor the SqlConnection is still needed for reading ATSetData and setting fields. Only TrackingProcessor loses its connection and its SqlClient and DataAccess usings.

Every place that constructs these processors, and the DI registration for the repository, has to be updated. That probably means a processor factory or the worker setup. A test should use a mocked repository. It should check that SetDataProcessor forwards exactly once with the right WorkItemId, NextEventId as EventId, PendEventId 0 and ForwardExistingWorkItem. It should also check that the call happens after the fields are written.